The button helper misbehaves in two cases. Passing an attributes dictionary together with a name or value changes the caller's dictionary, and it throws if the dictionary already holds "name" or "value". Truncating long button text also throws when trailing tags are longer than the size limit. Buttons should render without error and leave caller data untouched.

Right now BriefingButton with name and value reuses the caller's attributes dictionary whenever it is non-null. It then calls Add for "name" and "value". So a caller who shares one dictionary across several buttons gets it changed on the first call, and the second call throws on the duplicate key. The same happens if the caller already set "name" or "value" themselves. I copy the incoming dictionary into a new one and use indexer assignment, so the explicit name and value win over existing entries and the caller's object is never touched. I keep the copy a plain Dictionary, as before; I don't try to carry over the source's key comparer.

In the truncation path, the length passed to withoutTagText.Substring is MaxButtonTextSize minus lostTags.Length, and that can go negative when the cut-off tags are long. Substring then throws ArgumentOutOfRangeException. Clamping the length with Math.Max at zero gives just "..." followed by the tags. Tests should cover three things. The first is reusing one dictionary across two calls. The second is a dictionary that already holds "name". The third is a long text whose trailing tags are longer than the limit.